The shared static helper class that the editor code calls for splitting cell text into pieces, scheduling delayed actions and trimming remaining text has an unclear name. Call sites are hard to read. Give it a clear, descriptive name everywhere without changing any behaviour.

In the branch where `___x_xx__xxxxxxx__xx_xx_` matches `_x__x_x____xx__x_x___x_x`, this file builds `pieces` with a static call on `__x_x_xxxx__x____xxxx__`. It passes the `__xx_xx_xxx_x__xx_x__x__` value, `cell`, `1` and `-1`. Other files use the same class. One schedules the delayed canvas-count offset, and the line-splitting loop calls `_xx___xxxxx__xxxx_x___x` on the remaining text. The class name says nothing about its role as the editor's core helper, so I am renaming it to `MarkdownEditorCore`.

I am renaming the class and not wrapping it or adding an alias. A second name would leave two ways to reach the same code. Only the class qualifier changes: member names and arguments stay the same, including the `1, -1` here. The class declaration probably changes too, and I still need to search for every remaining reference, including any outside these files, so nothing is left pointing at the old name. A clean build is the main check. The existing tests for cell splitting, line splitting and the delayed offset should pass unchanged.